The Entregas (deliveries) screen misreports what it does. After "send e-mail", it always shows "enviado com sucesso", even when the send failed or the resident has no e-mail address. A missing address sends nothing and shows no message. The row's Remover button acts on whichever row is selected in the grid, not on the row it sits in. Bulk delete always says every delivery was removed, even when some failed. Operators should be told the truth: which row is affected, whether the e-mail actually went out, and how many deletions succeeded or failed.

Today the resend handler branches on selectedEntrega.MoradorRecebeu. It calls EnviarEmailRecebimento or EnviarEmailCriacao, then unconditionally shows the matching "E-mail ... enviado com sucesso." box. Both helpers return void. Each catches any exception, shows "Erro ao enviar e-mail: ...", and swallows it. So on an SMTP failure the operator sees the error and then a success message right after. When entrega.Pessoa?.Email is null or empty, the helper simply returns. No mail is sent, no warning appears, and the caller still announces success. That silent case is the worst one, because nothing hints that the resident was never notified.

I want the caller to know the outcome, so both helpers will return bool. They return true after smtp.Send completes and false from the catch. For the missing address, the helper shows a warning, "Não há um e-mail do responsável válido para envio.", and returns false. The caller then shows the success box only on true. I considered letting exceptions propagate and handling them in the caller instead. But the helpers already own their error dialogs, and keeping that in place avoids moving UI code around or changing which catch block reports what. Returning a flag is the smallest change that stops the contradictory messages. The early return for the missing address sits inside the try, so it needs an explicit return false alongside its warning. Every path of both methods then yields a value.

The remove handler reads DataGridEntregas.SelectedItem. A click on a row's Remover button does not necessarily select that row. The operator can therefore be asked to confirm, and then remove, a different delivery from the one they clicked, or nothing at all if no row is selected. The button's DataContext is the row's item, so I will read ((FrameworkElement)sender).DataContext as Entities.Entrega. ValidarRemoverEntrega still confirms before anything is removed. The Horario screen's Remover moves to its own row in the same way, so the two screens behave alike. The cast assumes the handler is only wired to framework elements bound to an Entrega. That should be checked in the XAML, and the handler probably should not be reused from a menu or toolbar without a row context.

For bulk delete, the comment says individual failures are absorbed by the loop. The final message is always "Entregas deletadas da base de dados." I will branch on errorCount. When it is positive, a warning reports successCount deleted and errorCount that could not be deleted. Otherwise the existing information message stays. This depends on the loop incrementing successCount and errorCount per id, inside the per-item catch for failures. I need to confirm those counters exist and are updated on every path, including ids that vanish between selection and deletion. The reload through ListarEntregas still runs after every id has been tried, so the grid reflects what remains in the database either way.

Edge cases to keep in mind for the flag-returning helpers. An Entrega with a null Pessoa goes through the same missing-address warning. An exception thrown after the address check, while building the message, still lands in the catch and returns false. The outer handler's own catch is unaffected.

Tests should pin down the following. A delivery whose resident has no e-mail shows the warning and no success box. A failed send shows the error and no success box. A successful send shows exactly one success box, with the right text for received versus pending. Clicking Remover on an unselected row targets that row. A bulk delete with one forced failure reports the split counts, and a clean run reports the plain message.